When a farm (Fazenda) is rejected on save, for example because a farm with the same name already exists, the next valid farm saved through the generic DAO is also expected to work. Nothing verifies this today. A regression test should make sure one rejected save does not block later saves.

The only change is a new test. GenericDAO<Fazenda>.Save returns a result that carries HasErrors, and the test seeds an existing Fazenda named "Fazenda Repetida". It then saves a duplicate and a new one in a row. What worries me is state left over after a failed save. If a rejected entity stays attached to the shared context, or a transaction stays open, the next Save could fail or be dropped without notice. I probably need to check how Save handles validation errors and whether it cleans up.

The test relies on a few things. The duplicate name has to produce HasErrors. The following save of "Fazenda Nova" must report no errors. GetAll must then contain the new farm, and that check shows it was really persisted, not just reported clean. I use the existing Work fixture wrapper and its Seed helper, like the neighbouring tests, so setup and cleanup match the rest of the file.